Several of our xunit test classes each define their own private helper that reads an item's count from ItemManager.instance. The run, VIP, level-mode and rewards tests all have one, written the same way except that the rewards version takes a raw int id and the others take an ItemID. Reading a count is something every scenario test needs. I want that lookup to live in one place beside the shared scenario driver, so every test class reads item counts the same way and new tests do not copy the helper again. No assertion should change what it checks.

Right now each test class carries a one-line static helper, Count, that returns ItemManager.instance.GetItem(id).Count. In RunTests, VipTests and LevelModeTests it takes an ItemID. In RewardsTests it takes an int, because those tests address items by number, for example 2 for coins and 1 for diamonds. The helper does nothing else, so the copies are plain repetition. All of them lean on the same static driver, Play, which already runs the scripted "click …", "wait …" and "show" steps. A count lookup is the natural companion to that driver: a test runs some steps and then asks how many of an item the player holds.

I want one shared Count on Play and each class-level copy gone. The other option would be a shared base class for the test classes. These classes are plain and have no common ancestor, and Play is already the thing they all reference, so a static member there is the lighter choice. Call sites then read Play.Count(ItemID.Coin) or Play.Count(2), and the assertions keep their expected values untouched.

The real wrinkle is the two id kinds. GetItem is evidently callable with both an ItemID and an int; RunTests already calls GetItem(id) on an int range. So Play.Count has to accept both, probably as two overloads that forward to the matching GetItem. That has a knock-on effect in RewardsTests. Purse builds its dictionary with ToDictionary(id => id, Count), passing the helper as a method group. Once the method is an overloaded member on another class, relying on method-group conversion there is fragile, and inference may not settle cleanly. So I will write it as an explicit lambda, id => Play.Count(id), which picks the int overload without doubt.

Everything else is a mechanical rename at the call sites. Assertions that add counts together, such as the debris check and the prop-from-random-mission check, just call the shared helper more than once. LevelModeTests also uses the count inside an AddItem argument to top diamonds up to 70; that becomes Play.Count as well. One line in RunTests sums GetItem(id).Count over Enumerable.Range(201, 4) inline rather than through the helper. I will leave it as it is: it already works on int ids and is not a use of the removed method. The files not in front of me here probably have their own copies too. I should search the test project for any other local Count over ItemManager and move those as well, so no stray duplicates stay.

Name clashes need a check. After removal, no class should still have a local Count that would shadow or confuse the shared one. VipTests keeps its Tier and Sprite helpers and RewardsTests keeps Roles, Adventure and Yesterday, since those are specific to their classes. Play itself must not already have a Count member with a different meaning. That needs a look before I add the overloads.

Since this is a refactor of test code, the tests are their own check. Every assertion that used the local helper should pass with the same expected numbers after the switch, for both ItemID and int ids. That confirms both overloads read the live ItemManager state. If I want something explicit, a small test can add a known number of an item and compare Play.Count by ItemID against Play.Count by the item's int id. That pins down that the two overloads agree.